The script tests build their packed script files with a private packing helper. That helper copies the block format that LantaNor.Binary.Unpacking reads: a signature, an entry count, then each entry with its length. The test double for the game server presumably needs the same format to serve downloaded files. Two copies of one layout can drift apart without anyone noticing. The tests should build packed blocks the same way the server fake does, so that there is one definition of the format that everything checks against.

Today ScriptTests has a private static pack(signature, entries) built on a BinaryWriter. It writes the signature's length and its ASCII bytes, then the entry count, then each entry as a length followed by its bytes. The command helper uses it to turn UTF-8 fields into a "cmd" block. The debug-script writer uses it twice, once to nest the "ScriptDebug_001" group inside a "ScriptDebug" block before writing it under str/Debug in persistentDataPath. I am moving that logic into a shared builder, GameServer.Files.Block, with the same signature-and-entries shape, and calling it from both places.

I could leave pack here and have the fake server call into the test class, but that ties infrastructure to one test fixture. A builder on the server fake is the natural owner. It needs a look to confirm it writes exactly the bytes pack wrote: an int length prefix for the signature, ASCII encoding, and per-entry int lengths. Otherwise the script engine will misread the file. Nesting still works because the builder returns a byte array that can itself be an entry. After the move, imports like System.Text and System.IO should stay, since Encoding and Path are still used. The existing tests that run debug scripts already cover the behaviour: if the shared block's bytes differ, the script reader will fail. A small round-trip test through the unpacker would pin the format down directly.